When a player leaves matchmaking before a game is found, nothing reaches analytics, so we cannot see how often matching is abandoned. Cancelling a search should report a matching-status event whose progress is "cancelled", with the existing matchmaking behaviour left unchanged.

Today the test for leaving matchmaking only checks app behaviour. Leaving stops the search, and a cancelled game searches again: the FSM returns to MATCHING_PLAYERS, find_game has been sent three times, and no MultiplayerTableConnection clone remains. Nothing in it covers analytics. The analytics service posts "data=<event>" to the stats endpoint, and the test web server collects those posts, so I can capture them by opening a WebSite that answers every URL with null. Its Events helper decodes the posts so the test can read them.

The cancel path in matchmaking probably needs to dispatch an event named "matching_status" with a "Matching_progress" field of "cancelled". Events are posted asynchronously, so the test has to RunUntil one appears. Then I assert that exactly one event was posted, using Single, so a stray or duplicate report fails the test. The existing assertions stay as they are, which keeps the re-search behaviour pinned down.